In the main menu script, the field that tracks which menu button is currently highlighted for D-pad and Enter navigation has a misleading name. Give it a name that says it holds the selected button, so the navigation code is easier to read and maintain. Behaviour must not change.

In `main`, a private `Button` field called `codeButton` holds the button the highlight background was last moved to. The method that resizes `G_Image_BackGround` around `arrButton[x, y]` assigns it. When the D-pad center, Return or KeypadEnter key is pressed, `Update` passes it to `MainButton_Click`. The name says nothing about that role, and "code" could be read as something to do with a code entry. I rename it to `selectedButton`, which says it is the currently selected grid button.

This is a pure rename inside one class. The field is private, so nothing outside the class can refer to it. Only the declaration, the assignment in the highlight method and the argument in the confirm-key branch need updating. A serialized or public field would risk losing Inspector data, but that does not apply to a private field. The null case, where confirm is pressed before any highlight has run, behaves exactly as before. No new test is needed beyond checking that confirm still clicks the highlighted button.